The item-link CSV import page has two problems. When a worksheet row leaves the dealer-end conversion column (index 5) blank, that row can silently pick up the conversion value from an earlier row instead of being treated as zero. The figures stored for the row are then wrong, and nothing signals it. Separately, the audit-log inserts drop the page's file name into the statement text without escaping it, unlike the other text values. A page name containing an apostrophe would break the audit write. Blank conversions should mean zero, and the page name should be stored as given.

The import loop walks the rows of dtExcelReadTTs. For each one it checks whether column 5 is empty. If it is not, it parses the value into dblDealerEndConversion. If it is, nothing happens. The variable is probably declared above the loop, since it is never reset before the check. So a blank cell leaves whatever the previous row parsed. Every later row with a blank conversion inherits a stale number. The first row is fine only because the variable starts from its initial value. It is a classic loop-carried value bug, and it corrupts data quietly.

The smallest honest fix is an else branch that sets dblDealerEndConversion to 0 when the cell is empty. I could instead reset the variable at the top of each iteration, next to where strUniqueId and strTableName get cleared. But those resets come after this check, so I'd have to move code around. The explicit else keeps the meaning next to the test: empty means zero. I'm leaving the double.Parse call alone. A non-numeric value still throws, as it does today. Whatever error handling surrounds the loop should be checked separately rather than changed here.

The audit writers have two variants, one with only a change description and one with MasterId, OperationType and the old and new values. Both build the insert by concatenation and pass every text field through SqlText except the ControlName value, Path.GetFileName(Request.Path). Route names are usually plain, but nothing in this method guarantees it. One apostrophe would end the literal early, the insert would fail, and the catch block would swallow the audit entry. Wrapping that value in SqlText makes it consistent with the neighbouring fields. It needs no new helper and keeps the quoting in one routine. Switching to parameterised commands would be more work than this pass calls for, since genObj.ExecuteSQLQuery takes a plain string. The session values UserId, IPAddress and SessionID are still concatenated raw. I'm not touching them here, but they are worth a separate look.

Other pages reuse the same pair of audit methods. One calls SqlText and one calls EscapeSqlLiteral, which is probably an equivalent helper. They have the same unescaped page name, so the same adjustment belongs in each of them for the log to behave the same everywhere.

For tests, I want an import with a row that has a numeric value in column 5, followed by a row where it is blank. The second row must come out with a conversion of 0, not the first row's value. For the audit path, calling both writers while the request path's file name contains an apostrophe should produce a successful insert, with the name stored exactly as it appears.